The statistics record code reads and writes each body entry with a hard-coded byte count of 135 in two places, separate from the value that defines the record size. If the layout changes, or the two numbers drift apart, the stream silently falls out of step and every later entry and the format section come back wrong. I want both the read and write paths to take the entry size from one place. While in this area, I also want the garbled "private報" header comments fixed to "情報" and the unclear local name `toukel` cleaned up.

Right now `ToukeiBody.Read` calls `r.LoadBytes(135)` and `ToukeiBody.Write` calls `w.AllocBytes(135)`, then fill or drain the fields in order: `flag`, `fkind`, `job_name`, and so on. The header's `Read` reads `use_count` and then loops `data_max` times, creating a body for each entry. After that it reads the format information in a second loop. That second loop, and anything after it, only lines up if each body consumes exactly the right number of bytes. A literal repeated in two methods is easy to update in one place and forget in the other. It also gives no hint of where the number comes from.

I'll replace both literals with `data_size`, so the read and write buffers are sized from one value. I could introduce a new constant beside the methods. But the size belongs with the record definition, and one named value used by both methods is the point. Before relying on it, I need to confirm that `data_size` is defined in this class and equals 135. I also need to confirm that it matches the total width of the fields read and written: the two ints, `job_name` and the rest. If it is smaller than what the getters pull out, `Read` would run past its loaded block. If it is larger, the unused bytes would shift the next entry. Either way the format section read after the loop would be corrupted.

The other edits are cosmetic and must not change behaviour. The four doc comments carry "private報処理エンジン", which should be "情報処理エンジン". In the header's `Read` loop, the local `toukel` becomes `toukei`, matching the `toukei[MAX_TOUKEI]` field in the struct comment. The same naming cleanup applies elsewhere: a reader loop's `wwww` becomes `item`, and a `Read` parameter is renamed. I should check that callers of the renamed parameter, if they pass it by name, still compile.

A test should pin down that `Write` followed by `Read` round-trips a header with `data_max` bodies and its format information intact. It should also check that each body occupies exactly `data_size` bytes in the stream. Reading an existing file written with the old code should give the same values as before, which confirms the size is unchanged at 135.